The SQLite storage no longer builds against the reworked DbManager layer. It still refers to the database type, the value types and the "no action" reference type by names that the HAL and storage interfaces no longer provide. The storage should compile and behave exactly as before against the current names: the same table creation with a RowID column, the same foreign-key handling, the same typed reading of records, and the same metadata and version tables. Nothing else in the storage should change. Right now every consumer of the SQLite storage is blocked.

The SQLite storage class builds its DbManager through HAL.DbManager.Interfaces.DbManager.CreateDbManager with the SQLITE3 database type. It describes columns with the DbValueType members Guid, Blob, Date, Double, Int and String. When it translates a StorageReference into the DbManager's foreign-key types, it starts from NO_ACTION and maps the storage's ONACTIONTYPE.NO_ACTION to ACTIONTYPE.NO_ACTION. The DbManager interface has been reworked, and its new test uses DbManagerType.SQLite, DbValueType.PrimaryKeyValue, StringValue, IntValue and BlobValue. So the old member names this file uses are probably gone, and the file fails to compile.

The fix is a straight rename inside this file. CreateDbManager gets DbManagerType.SQLite. The RowID field that CreateTable forces into every table becomes DbValueType.PrimaryKeyValue. The read switch, which turns DbValues back into record values, matches BlobValue, DateTimeValue, DoubleValue, IntValue and StringValue. The metadata table's TableName, ColumnName and DataType columns use StringValue, and the version table's Version column uses IntValue. In the reference translation, both the default for onType and the matching case become NO_ACTION_TYPE, on the ONACTIONTYPE side and on the ACTIONTYPE side. ACTION.NO_ACTION keeps its name. The "no action" reference type was probably renamed so it no longer shares a name with the action value of the same meaning. I still need to confirm that ONACTIONTYPE in the storage interfaces really carries NO_ACTION_TYPE, since StorageReference only shows CASCADE as its default.

I could also keep the storage compiling by adding old-name aliases to the enums. That would leave two spellings for each value on a public interface, and the new DbManager test already commits to the new names, so I update the caller instead. The mapping stays one-to-one. Guid becomes PrimaryKeyValue because RowID is the key column. The comment above it says the caller's RowID is overwritten "with Guid", and the metadata row records string as the type. That comment is worth a look so it does not read as an enum member name.

Behaviour must not move. Values not named in either switch still fall back to NO_ACTION and NO_ACTION_TYPE. A date that fails DateTime.TryParse still becomes DateTime.MinValue. The object branch of the read switch is untouched. Only the case labels change, so each column type still maps to the same GetValue type: byte[], the parsed string for dates, Double, int and string. CreateSqliteStorageMetadata still runs before any CreateTable or UpdateTable. It also still ignores the result of creating the metadata table and writes no version row.

Other places in the project probably use the old names as well: the storage interface enums themselves, any other storage or DbManager consumer, and any tests that name DbValueType or ONACTIONTYPE members. A project-wide search for the old identifiers should find them before I build. The new in-memory storage and StorageReference already use the interface types, so they should need nothing more.

For tests, I want a SQLite storage round trip alongside the DbManager one. It should create a table with a string, an int, a double, a byte[] and a DateTime field, check that RowID is present, and insert and read back a record so each type comes back with its type and value intact. It should also create a table with a StorageReference under both the default CASCADE and a no-action type, to check that the reference translation still produces a working table. A second construction against the same database should check that the metadata and version tables are reused without error.